In battle, the enemy name list on the left panel keeps a name hidden once a battle with fewer enemies has hidden it. After fighting a single enemy, the next battle against two shows only the first name. Every enemy in a battle should be listed, whatever size the battle before it was.

The LeftPanel's Populate probably hides the name labels that the current enemy list does not use. It only writes text into the labels it does use and never makes them visible again. So a one-enemy battle leaves Label2 hidden for good. The fix belongs in Populate itself: each label it fills should also be set visible, and the unused ones hidden. Resetting visibility somewhere in battle teardown would leave Populate still wrong for any other caller and would depend on the order things run in.

The regression test goes in the battle-start test, right after it checks that "Goblin" and "Wolf" are listed. It calls Populate on the panel with only the first enemy, then with the full Battle.Enemies, and checks that Label2 is visible again. Calling Populate directly keeps the test short and avoids fighting a second battle. I should still check that other callers of Populate do not depend on a label staying hidden.